Mail tests only send plain ASCII text such as "Hallo Welt". Nothing checks that a plain-text body with German umlauts and ß arrives in the charset its header declares. A regression test should pin this down so mixed-up encodings don't reach customers unnoticed.

The existing tests send mail through cMail.MailVersandSimple to the local test server on 127.0.0.1:2525. They fetch the raw message with Server.EmpfangeneMail using a subject made unique by Unique, then check the text with Assert.Contains. That only proves ASCII gets through. A body that carried UTF-8 bytes under a Latin charset label, or the reverse, would still pass. I want a test that sends "Grüße aus Köln", written with escapes so the source file's encoding can't interfere.

The test should assert on the raw received text, not decoded output. It should check two things: the header says charset=iso-8859-2, and the body contains the quoted-printable bytes Gr=FC=DFe aus K=F6ln. In that charset ü, ß and ö are the single bytes FC, DF and F6. UTF-8 would give two-byte pairs such as =C3=BC instead, so the assertion separates the two cases. I still need to confirm that MailVersandSimple currently labels plain text as iso-8859-2 and uses quoted-printable transfer encoding. If it doesn't, this test exposes that mismatch.